In the makeup scene, the photo button does nothing: its Slikaj is empty. It should take the same screenshot as the main scene, play the makeup scene's own shutter sound, and then open the makeup scene's share screen instead of the main flow's share.

Right now ScreenShotKontroler.Slikaj checks mozeSlika and plays sound 58 through zvuci. It then clears mozeSlika and starts the ScreenShot coroutine. At the end of that coroutine, mozeSlika is set back to true and kontrolaProtoka.UpaliShare() is called. The makeup scene's controller is a separate MonoBehaviour with an empty Slikaj and its own static odnosShareSlika. I don't want to copy the whole capture coroutine into it. The better route is to have the makeup controller inherit from ScreenShotKontroler. Only two steps differ between the scenes, the shutter sound and what "open share" means, so I'll turn those two into protected virtual hooks. The base implementations keep their current behaviour.

The makeup subclass overrides the sound hook to play its own AudioSource. It overrides the share hook to hide sminkanjeEkran and show shareEkran. The re-arm of mozeSlika stays before the share hook, just as today. I need to check that nothing still reads ScreenShotKontrolerSminkanje.odnosShareSlika, and probably rewire the scene's inspector references. A test should confirm that the main scene still plays sound 58 and reaches kontrolaProtoka. It should also confirm that the makeup scene swaps screens and that a double tap does not start two captures.